The helper in Common that drops trailing zeros from decimal text, like "0.1000" to "0.1", is called RemoveStr. The name says nothing about what it does, so callers and tests are hard to read. It should get a name that describes its behaviour.

Common.RemoveStr already has a doc comment saying it drops the trailing zeros of a decimal text, and it returns the value unchanged when it is null or has no '.' in it. The code is fine. The name is the problem: at call sites such as setting MarginRatio on the position view object, or building the export detail rows, a reader cannot tell what RemoveStr does without opening it. I'll rename it to TrimTrailingZeros and leave the body alone. An extension method or a new formatting helper would be more churn than a rename needs.

Every caller has to move to the new name, including the two MarginRatio uses in the home view. The compiler will flag any I miss, but I should still search the solution for other callers. The existing test stays as it is in substance: "0.1000" gives "0.1", applying it twice to "5.00" gives "5", and "100" has no decimal point and comes back unchanged. Only the calls and the test name change.